There is no way today to open a dictation window for correcting the text the interactive device last recognized. Users need one that is tied to the device's own recognizer and user settings, and that is safe to call from any thread, like the other dialogs.

The other static dialog helpers in this class already follow one pattern. They return early on a null device. If InvokeRequired is true, they re-post themselves with BeginInvoke through ShowDialogDelegate and return. Otherwise they build the control and pass it to ShowCaptureUIHelperForm, which blocks until the form closes and then disposes it. A correction dialog should follow that same pattern rather than run its own threading or form handling. That way it behaves the same as its siblings and gets the same 500 by 500 window. On the UI thread, I ask CaptureUI.constructDictationControl for a DictationControl. I bind it to mASyncRecognizer, UserManager and UserSettings through setRecognizer.

For the owner, I use AudioControl.Owner only when AudioControl is set, and pass null otherwise. I still need to check what setRecognizer does when mASyncRecognizer is null. A test should check that a call from a worker thread ends up on the UI thread, and that a null device simply returns.